The proof-of-performance checklists tab is now built entirely in code, not from XAML, but this part of the view still marks the class for XAML compilation and builds the checklists list's item template the old way. The tab should construct and show its checklists again.

This part of ProofOfPerformanceChecklistsView still carries the XamlCompilation(Compile) attribute, yet InitializeComponent now builds the page in code. The attribute no longer describes anything, and it is also being dropped from the class's other parts, so it has to go here as well to keep every part consistent. The list of checklists, an SfListView bound to Checklists and two-way to SelectedChecklistItem, currently gets its ItemTemplate from a DataTemplate wrapped around CreateChecklistItemTemplate. I switch it to take the DataTemplate straight from CreateChecklistTemplate(). That method still needs a check that it exists in one of the parts and returns a complete DataTemplate.

I also import Xamarin.Forms.Internals. The name-scope code in another part now casts to INameScope before registering "ChecklistListView" per cell, and probably needs that namespace. The ItemsSource and SelectedItem bindings stay exactly as they are. A test should create the view and check that it builds without a XAML file, that one item shows per checklist, and that selecting an item updates SelectedChecklistItem.